When the calendar fails while loading, the error message box appears but the form does not close. Loading then carries on into drawing, which should not happen. Separately, the "new date" dialog is left open in memory after it has been used. An error during loading should reliably close the form and stop there, and the dialog should be released once it returns.

In the load path, the catch block shows the exception and then calls Close(). The FormClosing handler probably cancels the close unless Globals.My.bAllowCloseForm is set, so that call does nothing. Execution also falls through to the "ready to draw" code, which then runs against state that failed to initialise. My fix is to set bAllowCloseForm to true before Close() so the close is honoured, then return at once. Changing the FormClosing handler is the other option, but that would weaken the guard for the user's normal closes. The order matters: the flag must be set before Close() fires FormClosing. A test should check that an exception during load closes the form and that no drawing happens afterwards.

The date dialog is created as frm_NewDate and shown with ShowDialog(). A modal form is not disposed when it closes, so every use leaves one behind. I dispose it right after reading the result. The result is already held in dResult, so the OK branch is unaffected. A using block would do the same job, and either is fine here.